Several things in the shared protocol code are wrong. Room codes count up to a billion, but integers on the wire only carry 0 to 999999, so large codes arrive garbled. Out-of-range integers are encoded silently with no error. A failed pipe connection leaves its client open. Group 1 is labelled "VIP", the same as group 4, and group 6's label is not in English. Fix all of these.

WriteInt splits a value into three base-100 digits, lowest first. That only round-trips for 0 through 999999. A larger value loses its high digits, and a negative one produces negative remainders cast to bytes, so the reader gets a different number with no warning. ShareRoom hands out Code from CodeCounter and only resets the counter at 1000000000, so any code from 1000000 up is sent wrong. I will make WriteInt throw an OverflowException whose message names the value when it is outside 0 to 999999, so misuse fails loudly. I will also make the counter wrap at 1000000, so room codes stay in the encodable range. Clamping inside WriteInt would hide the bug instead of fixing it. Other callers that write values above 999999 will now throw, so they probably need a look.

In Pipe, a TcpClient that connects and then fails partway is abandoned without being closed. I will declare it before the try and close it in the catch. Whether the success path closes it still needs a check. The group-name switch also gets English labels for cases 1 and 6, and case 1 becomes distinct from case 4. The test should check that WriteInt throws for 1000000 and for -1. It should also set CodeCounter to 999999, confirm the next two rooms get 999999 and then 0, and restore the counter afterwards.